Every level currently shows the same level image, whatever level is chosen, because the level texture lookup ignores the requested level. Each level should show its own loaded Level image, so that players can tell levels apart in the level selection and screens.

Right now `LevelTextures` is created as an empty list, and nothing ever adds to it. The Level names go into `TextureNames` like every other texture, and `LoadNext` puts them only into `Textures`. `GetLevelTexture` ignores its index and always returns `LevelTextures[9]`. The comment warns that the list needs at least ten entries or the indexer throws. So the lookup either fails or hands back one fixed element for every level. I'll fix this at load time. In `LoadNext`, whenever a loaded texture's name starts with `Level\`, I'll also add it to `LevelTextures`. Then `GetLevelTexture` can return `LevelTextures[index]`.

The catch is that the index now counts loaded Level textures in the order their names are registered. That order mixes backgrounds and titles. Only backgrounds for levels 1, 5 and 6 are listed, while titles cover levels 1 to 8, so callers probably need a look to make sure their indices line up. A texture that fails to load is skipped, which shifts later indices. A test should check that `LevelTextures` holds exactly the non-null Level textures, in registration order.